After unlinking several cards in selection mode on the ml, jr and lock tabs, a deleted link can stay the current one. So the next action, such as saving or unlinking again, acts on a link that no longer exists. It should only ever apply to what is still there. After a multi-row unlink, no deleted link should remain current. Saving next should only ask for a type (msgAr[14]). Unlinking next should do nothing and leave the remaining links untouched. The tests should cover a case where one link is left behind after the delete.

In the selection-mode unlink loop, each selected row's link is looked up and deleted, and nowInfo.ml_ul, nowInfo.jr_ul or nowInfo.uul is reset to 0. The grid rows themselves keep their selected state, though. When the grid is rebound or its current cell moves afterwards, the selection and current-row handlers probably fire again and load a link that was just deleted back into nowInfo and the input fields. A later save or delete then works on stale state. The existing tests never catch this because they select every row and delete all links, which leaves an empty grid with nothing to become current.

The fix is to clear Selected on each row as it is processed: mlu_datagrid.Rows[i], jru_datagrid.Rows[i] and iclu_grid_User.Rows[i]. I do this right next to the nowInfo reset. I could instead clear nowInfo again after the loop, or suppress the selection events. But clearing the row's selection at the point where its link goes away deals with the cause, and it keeps the three tabs symmetric. I still need to check that the selection-changed handlers don't themselves reach into deleted rows.

The tests need a third link, seeded as user 3 with 管理室, so that one link survives the delete. The current cell is set on one of the rows being deleted, and two rows are selected. For ml and jr, I click save afterwards and expect msgAr[14] after msgAr[67] and msgAr[63] + "2" + msgAr[65]. The table should hold only the remaining link, and the grid should show one row. For lock, I click iclu_btn_DeleteUser and check that only the 管理室 link remains and that iclu_text_idm is empty. The cancel path should still report all three links.